The main-window tests exercise the calculator through the Calculate menu item, not through Enter in the input box, which is what users actually press. So the real keyboard path that evaluates a line is never tested. We want the test helper to type a line and submit it with Enter. We also want the shared test support to let the other tests raise Windows Forms events, such as mouse or double-click events, on controls, so the result list, symbols menu, settings and variable menus can be covered too.

Right now the shared `Type` helper clears the list via `clearListToolStripMenuItem`, sets `rtbInput.Text`, and clicks `calculateToolStripMenuItem`. That never touches the input box's key handling, so a regression in the Enter handler would go unnoticed. The obvious alternative is to call the form's handler directly, but that would depend on private handler names and skip how the event is actually wired. Instead I raise the event through the control's own protected `OnKeyDown`, the way Windows Forms dispatches it, by reflecting with `BindingFlags.NonPublic | BindingFlags.Instance` and matching the parameter type of the event args. Matching on `e.GetType()` lets one helper serve `MouseEventArgs`, `KeyEventArgs` and `DataGridViewCellEventArgs`. Then the drawing tests' private `Mouse` helper can drop its own reflection and call the shared one.

While I'm here, I'm renaming the `Form` property to `Main`. With `using static Shared` in the test files, a bare `Form` reads ambiguously against the `System.Windows.Forms.Form` type, so every caller of `Shared.Form` has to move to `Main`. An `Input` accessor saves repeating the `Find<RichTextBox>(..., "rtbInput")` call. Tests should pin down that Enter lists the input and its result and stores `ans`. They should also check that a second Enter re-adds the same line and that double-clicking a result row copies its value into the input.